WSContext.Equals throws instead of returning a result in some cases. Comparing a context against null raises an exception rather than returning false. Comparing two contexts where the version, user or system database descriptor is null on the left side also throws. Equality should be total: null gives false, and null members compare equal only to null members.

Right now Equals short-circuits on reference identity and then calls o.GetType() directly, so a null argument throws. After the type check it fetches the data transfer objects from both sides and calls lhs.version.Equals, lhs.user.Equals and lhs.systemDatabaseDescriptor.Equals. Any of those members being null on the left throws, while a null on the right just yields false. That is asymmetric and breaks the Equals contract. The doc comment even describes the throwing behaviour, so it has to be rewritten too.

I'll add a null guard ahead of the GetType comparison. For the members I'll use the static Object.Equals, which treats two nulls as equal and one null as unequal. Otherwise it delegates to the instance Equals, so the existing reliance on those types' own Equals stays the same. Tests should cover Equals(null) returning false and two contexts with matching null members being equal. They should also check a null member against a non-null one in both directions. GetHashCode, if it is overridden, probably needs a look for the same null handling.